Wire and ground length totals for a connector come out wrong when the wire database has no match for the general wire but does match the ground. The ground wire then sits first in the wire list, so it is counted as the general wire and the ground total uses the wrong wire's quantity. When there are more than two wires, the ground is also added into the wire length. For model-sourced entries with no resolved wires, the fallback quantity comes from whichever schedule entry happens to be first, not the entry for the same run. Totals should match the run's actual wires, including after a project is reloaded.

The constructor adds wires in a fixed order: general, ground, phase, neutral. Any group the database cannot match is skipped. The length totals then assume positions. With exactly two wires, wire length multiplies by Wires[0].Quantity and ground length by Wires[1].Quantity. With any other non-zero count, wire length sums every wire's quantity, ground included. That only works when both the general wire and the ground resolved. If the general wire misses and the ground plus a phase resolve, index 0 is the ground. The wire length then charges ground quantity as conductor length, and the ground length takes the phase wire's quantity.

So I need to know which slot, if any, holds the ground. I could store the index in a field when the wire is added. But the comment on the collection and the wish to survive a reload point the other way: a field set in the constructor may not be restored when the project loads again. So I will work it out from the stored wires themselves. I'll add a private GroundWireIndex property. It checks whether Wires[0] matches WireType, WireSizeLabel and WireInsulation. If it does, it looks at slot 1, otherwise slot 0. It then checks that slot against GroundType, GroundSizeLabel and GroundInsulation, and returns that index or -1. The match lives in a small IsWireOf helper that compares trimmed Material, Gauge and Insulation and refuses empty inputs. That is meant to mirror how WireDatabase.GetRecordByWireData matched the record. I still need to look at that method to confirm it compares trimmed, case-sensitive strings. If it is looser, the helper will miss grounds that the database accepted.

In the wire total, the two-wire branch keeps using Wires[0] unless the ground index is 0. When it is 0, the code falls through to the general loop, which now skips the ground's index. That means with three or four wires the ground no longer inflates the wire length. That is intended, but it is a visible change in results for fully resolved runs and is worth calling out. In the ground total, the two-wire case picks slot 0 when the ground index is 0, and slot 1 otherwise. That keeps the old behaviour when the ground cannot be identified (index -1).

The fallback for model-sourced entries with no wires currently borrows WireQuantity or GroundQuantity from owner.ExcelSourceInformation.FirstOrDefault(), whatever run that is. I'll pick the entry whose RunID equals this connector's RunID instead, casting with as so non-connector entries are just passed over. If no entry matches, sic stays null and the connector's own quantity stands, possibly zero. I need to check that RunID is populated on both Revit and Excel sources, or this fallback will quietly stop firing. I'll also update the constructor comment to allow for the ground coming first, and the ground-length summary to say "the ground wire" rather than "the second wire".

Edge cases to think through:
- When general and ground share type, size and insulation, slot 0 matches general, so index 1 is checked for ground. That still works.
- When the ground fields are empty, the helper returns false and the index is -1, which keeps the old layout.
- A single wire that is the ground yields index 0. The wire total then sums nothing, and the ground total goes to the default branch, which uses GroundQuantity rather than the wire.

Tests should cover four layouts:
- General plus ground, where totals stay as before.
- Ground plus phase with no general, where the wire length uses the phase quantity and the ground length uses the ground quantity.
- Four resolved wires, where the ground is excluded from the wire length.
- Padded or whitespace-differing labels, to confirm trimmed matching.

For the fallback, a test should have two schedule entries with different RunIDs and check that the matching one supplies the quantity.